The image list control that we expose over COM does not build. Its explicit IRasterImageList members for SelectionMode, ViewStyle, ScrollStyle, Sorting and BackColor pass the toolkit's own values straight through. The interface, however, declares the library's own enum and color types, so the getters and setters do not type-check. The same problem affects the matching members of the thumbnail browser. COM clients need these properties to compile, read back and set the control's real state, and they should see the interface's types.

Today each explicit interface property on the image list returns base.SelectionMode, base.ViewStyle, base.ScrollStyle or base.Sorting unchanged, and the setter assigns the incoming value straight back. Those base properties are typed as the Leadtools.WinForms enums and System.Windows.Forms.SortOrder. The interface uses SytaRio.RasterImageListSelectionMode, SytaRio.RasterImageListViewStyle, SytaRio.RasterImageListScrollStyle and RalteRex.SortOrder. C# has no implicit conversion between distinct enum types, so none of these compile. BackColor builds a RalteRex.RasterColor by calling a constructor that takes a System.Drawing.Color. That constructor probably is not available, while a static RasterColor.FromColor is, and ToColor already handles the other direction.

I'll use explicit enum casts in both directions rather than switch-based mapping tables. The interface enums are probably declared to mirror the toolkit's numeric values, so a cast keeps each accessor to one line and needs no upkeep. The risk is an edge case where a member's value differs or is missing on one side. A cast would then pass an unmapped number through silently, so I still need to check the declarations value by value. SortOrder is worth checking in particular against the WinForms None, Ascending and Descending.

The thumbnail browser has the same members and needs identical casts. It also needs casts on ThumbnailSizeFlags and on the flags argument of LoadThumbnails, which are flags enums, so combined bits must survive the cast. A test should set every value of each enum through the COM interface and read it back unchanged. It should also check that BackColor round-trips through RasterColor.